The point cloud rendering loop crashes with a KeyNotFoundException when the scene holds an object that has no point cloud entry, such as the file node's object. Such objects should be skipped, and the point clouds of the other objects should still draw normally.

Right now the loop over each object's ItemObjectGLDataInfo indexes glData.NodeVao[ENTITYTYPE.ENT_POINT_CLOUD] directly. The comment above it even says so: every object is expected to have a point cloud entry, and a missing key throws. The file node's object has no point cloud data, so it has no such entry, and the loop fails on it before it reaches the real clouds. Related fixes elsewhere, for a null renderer during document build and for null matrices on root file nodes, suggest the file node now takes part in drawing where before it did not.

I'll use TryGetValue and continue when the key is absent, rather than catching the exception or checking ContainsKey and then indexing again. That way there is a single lookup, and "no point cloud" reads as a normal case, not an error. The existing filter on bufferElementType == Point_Cloud stays as it is. A test should render a scene that mixes a file node without point cloud VAOs with an object that has them, and check that there is no exception and that the cloud still draws.